The test comments open with short codes such as "A1:" or "B8:". These point at a scheme of references that a reader of the tests cannot look up, so they are noise. The comments should just say in plain words what each test checks.

In this launch test class, each [Fact] has a comment that starts with a code. StoredTokensLandOnTheHomeDashboard starts with "A1:" and DashboardModeButtonSetsTheHomeMode starts with "B8:". The rest of each comment already says what the test pins down: stored tokens sign the app in onto the first home's dashboard, and the dashboard's mode buttons set the home's mode in the backend. The codes add nothing a reader can use. I keep the wording and drop only the prefix, then capitalise the first word so each comment reads as a sentence. I could rewrite the comments instead, but they are accurate, so I leave them as they are.

The same prefixes appear across the other test files: the Android widget, splash and push tests, the location, history and rules tests, and the header comment listing the Android jobs. Those need the same treatment. Where a code stands in for a subject, as in "G1 from a device", I swap in a word such as "Rules". The test code itself does not change, so no test behaviour changes.